A few names in this control's code-behind make it hard to read and maintain. The project-name text box is still called TextBox1, so its handlers and locals carry that meaningless name. The grid's loaded handler has a doubled, garbled name. In a related control, the method that saves the sample update XML misspells "Beispiel". I want these renamed to describe what they are, with no change in behaviour: forbidden characters must still be blocked or stripped from the project name, and the caret must still land where it did before.

Right now the project-name input is the element TextBox1. It has two handlers. TextBox1_OnPreviewTextInput blocks typed characters found in VerboteneZeichen. TextBox1_TextChanged strips any that arrive by paste, puts the caret at the index of the first removed character, and refocuses the box. Its local textBox1StartIndex repeats the bad name. The grid handler is called ZulassungsGrid_OnLoadedGrid_Loaded, which reads like two naming schemes glued together. Elsewhere, SpeichereBespielAktualisierungsXML has a typo. Nothing here is broken at runtime. The names just hide what the code is for.

I'll rename the element to ProjektNameTextBox and its handlers to ProjektNameTextBox_OnPreviewTextInput and ProjektNameTextBox_TextChanged. The local becomes projektNameStartIndex, the grid handler becomes ZulassungsGrid_OnLoaded, and the save method becomes SpeichereBeispielAktualisierungsXML. I'm keeping the existing pattern of one handler per event, not merging the two input handlers. Typed and pasted input really do need separate paths, and the comments explain why.

The important follow-on is the XAML. The x:Name and the event attributes for the text box and the grid probably need the same new names. Otherwise the generated code will no longer match the code-behind and the build breaks, or a handler is silently left unbound. Any caller of the renamed save method also needs a check. The logic itself stays the same, so a test should pin down the current behaviour. Typing a forbidden character is rejected. Pasting "ab/c", if "/" is in VerboteneZeichen, gives "abc" with SelectionStart at 2. The grid's loaded logic still runs when the control is visible.